Permanent enchantments gained during one run leak into later runs: after a new game or a death, the class starts with the previous run's enchantments, and the save still holds them. Each fresh run should begin with only the class's own enchantments.

On a fresh run, when RunIsAlreadyComing is false, EnchantmentStats assigns PositivePermanentEnchantments and NegativePermanentEnchantments straight from the figure class's lists. That is assignment by reference. Any enchantment added during the run, through AddPermanentEnchantments for example, also lands in the class's own list, so the next run starts polluted. The fix is to give the run its own lists using ConvertAll. Each element must be a new Enchantments with Value and EnchantmentName copied. A shallow copy of the list alone is not enough, because bumping the Value of an existing entry would still change the class's object.

The run-settings reset also keeps the enchantment lists. It needs to clear PositivePermanentEnchantments, NegativePermanentEnchantments and PurchasedEnchantments, so that nothing carries into the save after death. A test should add an enchantment and start a new game with the same class, then check that the lists are empty and ToDamage is 0. It should also die after buying an enchantment and check that the saved run has empty positive and purchased lists.